When a lantern festival stage finishes, the client shows the ordinary match results window instead of the stage's own score screen. Players should see the lantern stage score (win, stars, crystals). From that screen they should be able to continue back to the lantern zone and its next stage.

Today OnRoomEnd in CMatchBase handles every room end the same way. If RoomData.HasQuit is set, it calls BackToLobby and returns. Otherwise it calls ShowSettleDown(true), which shows the match window built from RoomData's marks. A lantern stage ends through GameMsg_S2C_LanternStageEnd, and its results are kept in LanternData, not in RoomData. So the generic settle window has nothing useful to show for it, and the lantern score UI never opens.

I'll branch on the message type after the quit check, so a player who has already quit still goes back to the lobby. For a lantern stage end I'll show ui_lanternstagescore synchronously, parented to WndID, and return before ShowSettleDown. I'm checking the message type rather than adding a new virtual or a flag because the message already tells the stage end apart. I also need to confirm that the handler receives that message and that LanternData is filled before the UI reads it. A test should play a zone-1 stage to its end. It should then assert that the stage score window appears, that LanternData shows a win with one star, that crystals are deducted, and that stage 2 opens afterwards.